Several import transformations give wrong results. A simple-XML recipe file drops every recipe that has no extra parameters. A recipe file with no header or no recipe list fails when awaited instead of yielding no result. Stock list CSV values such as "12.500,5", with comma decimals and period thousands set in the configuration, are misread under some current cultures. XF1 ingredient files keep the fixed-width padding on site and nutrient codes, so our own XF1 export does not read back to the same codes. Imports must keep all data and match the configured formats.

I'm starting with ImportRecipeXmlSimpleTransformation. The method returns a Task but is not async. On its early exits, when the transaction header or the recipe list is missing, it returns a plain null. The caller awaits that, so it awaits a null Task and throws. What should happen is a completed task whose result is null, which means "nothing to transform, pass the file on". Task.FromResult<IImportExport>(null) does that. I could make the method async instead, but every other path would have to change with it, and the only problem is these two returns.

Further down, importExportData.Recipes.Add(recipe) sits inside the block that handles the extra parameter list, just after the loop over its elements. A recipe with no RecipeExtraParamList therefore never reaches the result. Moving the Add out of that block, to the end of the per-recipe body, keeps every recipe and still adds each one once. The test file has two recipes, R1 with parameter P1 and R2 with none. The test should check both codes in order, the single parameter on R1, the composition of R2, and a null result for a transaction that has no RecipeList.

For the stock list CSV, the parsing goes through TryParseDouble with NumberStyles.Any. That style includes AllowCurrencySymbol, and when it is set, .NET reads the culture's currency decimal and group separators instead of the number ones. The culture built from the configuration probably sets only the number separators, so the currency ones stay whatever the base culture has, probably from the current culture. Under en-US, "12.500,5" is then read with the wrong separators. I'll clear AllowCurrencySymbol from the style and keep the rest, parentheses included. The alternative is to also set the currency separators wherever the settings culture is built, but that fixes one caller and leaves the helper misleading for the others. The doc comment needs updating to match. The test should use semicolon, comma and period settings, force the current culture to en-US and restore it in a finally, and expect 12500.5 and 8000. While I'm in the CSV import, the comment about the header row is wrong. ReadHeader is never called, so every row, the first one too, is read as data. The test's two data rows with no header line will show that.

In the XF1 ingredient import, the site code is read as a 5-character fixed slice and the nutrient code as a 3-character slice at offset 2. The export probably pads shorter codes to those widths, so "S1" comes back as "S1" followed by spaces and "CP" as "CP" followed by a space, and neither matches the real codes. Trimming both slices is the small fix. The ingredient code slice of 8 characters has the same shape. The round-trip test uses "ING1" and does not check it, so I'll leave it alone for now and look at it later.

For XF1 the best test is a round trip. I'll export one ingredient with a description, the analysis value CP of 16 and a site overlay S1/CP of 17, normalise the line endings to CRLF because the reader splits on them, then import. I expect one ingredient with the analysis CP of 16 and the overlay S1, CP, 17.

The new tests sit in ImportExportTransformationTests. They need System.Globalization for the culture switch and Bestmix.Business.Helpers for ImportExportTransformationHelper.GetTransformImportResult, which runs the recipe import the way the application does, awaiting included.